When a refresh finishes quickly, the progress dialog can still pop up after the work is already done, or a stale callback can show the wrong dialog and leave it open, blocking the owner's UI. A progress form that has already been closed should not be shown.

Right now, when the owner is an ISynchronizeInvoke, I queue ShowProgressDialog through BeginInvoke and pass the owner as the argument. The callback ignores that argument and calls ShowDialog on whatever m_Progress holds when it finally runs. There is a gap between queueing and running. In that gap the poller can empty the queue and close the form. Restoring the panels can also queue a second refresh, which probably puts a new form in m_Progress. In both cases the late callback shows a form that nothing will close, or shows the newer form from the older callback.

I'll pass the form itself, m_Progress at queue time, as the argument. ShowProgressDialog then calls ShowDialog only while args is still the same object as m_Progress. Comparing by reference ties each callback to the form it was queued for. With two refreshes queued, only the matching callback shows the newer dialog. I still need to check exactly how the poller clears or replaces m_Progress when it closes the form. The UI test for selecting a node should wait until both list views are filled, label_Refresh has text, and the job queue's m_Tasks is empty. That way it does not race the second queued refresh.